The Sslceke client logic still refers to filter members by their old PascalCase names (StavMaterialu, StavMaterialuTxt, KV, KS). The FilterSslceke enumeration now uses the database column names, so this file no longer compiles. It needs to use the current member names so that it builds and filters on the same columns as before.

Right now GetFilters builds four GFilter entries keyed by FilterSslceke.StavMaterialu, StavMaterialuTxt, KV and KS. The single-record lookup also calls ReadDbDataFiltered with a GFilter on StavMaterialu, using the stav_materialu value. The filter enumerations across this code base are being renamed to match the column names, and that is probably generated. Sibling classes follow the same pattern: FilterSslcekm.typ_materialu, FilterPokctyp.typ_pok, FilterSslcekp.typ_pril, and k_v and k_s for the shared columns. So the Sslceke members are presumably now stav_materialu, stav_materialu_txt, k_v and k_s, and the old names no longer resolve.

The fix is a straight rename at every use site, in both GetFilters and the filtered read. Nothing else changes. The pairing of each member with its FilterStavMaterialu, FilterStavMaterialuTxt, FilterKV and FilterKS property stays the same, and so do the GString and GInt16 type arguments and the order of the entries. I would not add aliases or keep the old names in the enum. Every other client is moving to the new names, and keeping both would only invite drift. Any subclass that overrides GetFilters, and any other caller of FilterSslceke, still needs a check. The build succeeding is the main test. Beyond that, a lookup by stav_materialu should still return the same single row as before.